Printing test records to PDF breaks in several ways. A request with more records than fit on one page of a form goes wrong: the ED form takes 4 records a page and the YS form takes 6. On the landscape YS page the tester's stamp can land off the page. SimHei text may not render. Users need multi-page exports to work and stamps to appear on the sheet. The tests should cover both problems.

The PDF helper builds one HTML body per page and passes each one to XMLWorkerHelper.ParseXHtml together with cssMs. The parser reads that CSS stream to its end and closes it. Every page after the first therefore gets a stream that is spent or closed, and any export longer than one page fails or loses its styling. The fix is to build a fresh MemoryStream from the css bytes just before each ParseXHtml call. This has to happen in each of the three paging loops. Rewinding the stream would not help, because the parser closes it. For the rotated YS page, posY is computed as PageSize.Height − 800. On a landscape page the height is the short side, so the stamp falls outside the page. Taking the width, the long side, puts the stamps 42pt above the bottom edge, as on the portrait records. The SimHei registration also carries a ",1" index suffix. That suffix only makes sense for the .ttc collection, not for simhei.ttf, so I drop it.

In the record test I fetch the single-record PDF once and reuse the response. I run it through pdftohtml -xml and check that at least one image's top is less than the page height, which shows the stamp is on the page. Then I post seven records, which is more than one page of either form, and assert that the last value, 85.5, appears.

For the report form, the shared EnterData helper needs an optional list of mileages. With that I can enter 30 K30 rows and assert that the text contains DK012+389左 and splits into exactly two non-empty pages.